The command-line parsing code for the profiler is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, text, text2, flag and obj. In the response-file reader, the validation step, ParseArgument and the value parsers, a reader has to trace every use of a variable to learn whether it is a cursor, a count, a token end or a "came from the next element" marker. I want these locals to have descriptive names so the parsing rules can be followed and safely changed. Parsing results, error messages and accepted syntax must stay exactly the same.

The parser works, but its local names hide what it does. In the response-file reader, num is the scan position within a line and num2 is the effective end of the line once comments are cut and trailing whitespace trimmed. num3 is the end of the current token, and flag records whether a quote was seen while skipping separators. In the validation method, num counts how many distinct targets were named, flag says whether anything to profile was named at all, and num2 counts process-only options listed in the error message. The same names mean unrelated things in different methods. That is the whole problem. There is no behavioural bug I am setting out to fix.

I will rename locals only, one method at a time, and pick names for the role each variable plays. In ReadResponseFile, arrayList becomes tokens, text becomes line, num becomes pos, num2 becomes end, num3 becomes tokenEnd and flag becomes quoted. In the argument loop and in ParseArgument, the current element becomes arg. In ParseArgument, the scan index becomes position, so it matches the parameter name the helpers ParseText, ParseInteger, ParseGuid and ParseChoice already use, and the extracted name text2 becomes name. In validation I use targetCount, hasTarget and listedCount. In ParseInteger and ParseGuid, flag becomes fromNextArg and text becomes valueText. ParseText's result becomes value, JoinArguments' flag becomes hasSpace, and the conflict lookup's obj becomes conflictValue.

I considered going further. The ladder of nested else-ifs that sets hasTarget could collapse into one boolean expression, and ArrayList could become a generic list. I am leaving both alone. A pure rename is easy to review line by line, while restructuring control flow or changing collection types mixes a semantic change into a change meant to be inert. The comments that name variables also need updating to the new names. The one before the hasTarget logic mentions flag, and the one in ParseInteger explains flag's role. Other comments describe behaviour and stay as they are.

The risk sits in spots where a rename could quietly change meaning. ParseInteger already has a local named value inside its optional branch, the out target of int.TryParse. That is why I name the string valueText and not value, to avoid a clash. In ParseText, renaming text to value is fine, because that method has no other local called value. ParseArgument has an out parameter named value, so its scan index becomes position and not something that might collide. In the response-file reader, every num/num2/num3 reference has to move together, including the substring lengths tokenEnd - pos. Otherwise quoted-value and comment handling would shift. Because the names are plain locals, the compiler catches any missed reference, but a swapped rename (pos for end) would still compile, so I will check those by reading closely.

Nothing outside these methods should need changes, since only locals and comments move and no signatures change. Still, I want a quick search to confirm nothing reflects on or documents these local names.

For tests, the behaviour to pin down is the behaviour already there. For a response file, "/noui   # note" should give only "/noui". A quoted value should stop at the closing quote, and an unquoted value should run to the end of the line. An IntegerOrText option given "1234" should yield an int, and given "myapp" should yield text without consuming an extra element. The multiple-target error and the process-only-option message, in both the single and plural form, should keep their exact wording. Running the existing parser tests before and after the renames should give identical results.